The endpoint default-value settings page decides whether saving is allowed by comparing the menu permission to a bare number 3. The check should name the read-write permission level instead. Then its meaning is clear and it matches the other permission checks, such as those in process history.

SaveConfig in the endpoint settings model returns early unless MenuPermission equals 3. It gives no message and saves nothing. Otherwise it sends System.SetConfig with the key System.EndPoint.EndPointDefaultValue and ConfigItem.ToValue(). The literal 3 carries the meaning "read-write", but nothing at the call site says so. The file header also describes it as "equals 3". The process history model has the same magic number in both SearchRecipe overloads. I want all of them to compare against MenuPermissionEnum.MP_READ_WRITE, cast to int because MenuPermission is an int.

I probably still need to confirm that MP_READ_WRITE really has the value 3. If it doesn't, this becomes a behaviour change rather than a rename. I'll keep the silent early return as it is, and I'll reword the header comment to say "read-write" so it doesn't drift. A test should check that SaveConfig calls DoOperation only when the permission is read-write, and that every other value sends nothing.